A single RestApiClient instance cannot be reused reliably, even though WebServiceMethods keeps one and calls it repeatedly. The second call on the same instance goes wrong: the client's buffer size and timeout get set again after it has already sent a request, and headers such as Ocp-Apim-Subscription-Key pile up, so one request carries the key twice. When a call times out or the network fails, the method can also report an earlier call's reply as if it were the new one. The goal is that repeated calls each send a single copy of every header and get their own result, and that a failed call reports failure.

Every request method in this class sets up the shared `client` the same way. It assigns `MaxResponseContentBufferSize` (49999999) and `Timeout` outright. It then calls `DefaultRequestHeaders.Add` for each entry in `AdditionalRequestHeaders`, and for fixed headers: the subscription key and trace header, `PARAM_1`/`PARAM_2`, `PARAM_1`/`PARAM_4`/`PARAM_5` with `X-DRT`, and `X-Authorization`. HttpClient accepts those two properties only before its first request. So on a reused instance, the second call's assignment is rejected before any request goes out. `Add` also never replaces a value; it appends one. Even if the property assignments got through, each later call would send one more copy of every header.

The send blocks have a separate problem. The `catch (TaskCanceledException)` sets `PinDataModel.IsTaskCanceled = true`, and the general `catch (Exception)` does nothing. In both cases execution continues into the status and body handling that follows. Whatever `response` holds at that point is treated as this call's answer, so a failed call on a reused instance can return a stale or wrong result instead of failing. That is probably the last reply the instance held, exposed through something like `RequestResponse`; this still needs a look.

I want to keep the shared client, since the class is built around it. The comments already describe headers and Authorization as applying to the shared client. Building a new HttpClient per call, or moving every header onto a per-request message, would rework each method. For the two properties, I'll assign only when the current value differs. The first call sets them, and a later call asking for the same values leaves them alone. This covers the normal case where an instance keeps one `Timeout`. A later call that wants a different timeout would still be refused, which is worth noting. For headers, I'll call `DefaultRequestHeaders.Remove(name)` right before each `Add`. Each call then ends up with exactly one value for each name and replaces any earlier value. For the subscription key and trace header, I'll remove both names before the environment branch, because the branch adds them under different conditions.

In each catch block I'll `return response;` straight away, so the status-phrase matching and deserialisation never run on a failed call. The caller still sees `IsTaskCanceled` for a timeout, as before. I expect the returned value to be the method's default, probably null, but that depends on how each method initialises `response`. The forced-update method builds its URL from `ServiceConstants.EAS_BASE_URL_DEV`, and it needs the same property guards and the subscription-key cleanup. Two of the methods have a `Timeout.HasValue` branch that only creates a local `time`. I'll leave that branch as it is and guard only the 80-second assignment.

I need to cover every method the same way: the general one and the verification, device, and three other variants with the 15-, 30- and 80-second defaults. Each gets its property guards, `Remove` before `Add` for every header, and returns in both catch blocks. The comment about the buffer cap should say why the assignment is now conditional.

The test should use one instance with a caller-set `Timeout` and call the GenerateSession endpoint twice. Both calls should return the expected `ErrorID`, and the last request message should carry exactly one `Ocp-Apim-Subscription-Key` value. Then it should stop the server and call again on the same instance. The result must be null, not the previous reply. The server is restarted afterwards so the other tests are not affected. The existing check that a 404 status is marked as a failure stays in the same test.